An admin can currently start (开启) an online poll before any options have been entered. The poll goes live with nothing for users to choose. Starting a poll that has no options should be refused with a clear message, and the poll should stay unstarted.

On the poll management page, the start action is wired through DataGridInfo_DeleteCommand. It reads the poll ID from the grid row and sets OnlineDC.Status to 'B' without checking anything. A freshly created poll has status 'A' and no DCItem rows until options are entered through FrmEditItemInfo, so it can go live empty. Before the update, I'll count the DCItem rows for that DCID. If there are none, I'll write an alert saying "在线调查选项未输入，无法开启调查！" and return before the status changes. I'll use a parameterised query for the count rather than building more SQL by string the way objFun does.

The test belongs in the existing poll flow, right after the poll is created and before its options are saved. It should reload PollInfoManag.aspx and fire the LBStart postback on the "测试投票" row. It should then assert that the alert text appears in the response and that status is still 'A'.